MP 927/2020 vacation handling is incomplete. Today a vacation can only be marked as having its third paid later. The later calculation that actually pays that third cannot be marked, and screens, imports and exports cannot tell the three cases apart: none, vacation, or "1/3 s/ Férias".

This object keeps a collection of employee ids, but callers can only ask whether it has any and how many. They cannot ask whether a given employee is in it, which the vacation import and lookup work now needs. It already carries a CalculoMP927Ferias flag for the vacation whose third is deferred. It has no way to say that a calculation is the later payment of that third. I am adding a second flag, CalculoMP927UmTerco, beside the existing one rather than turning both into a single stored enum. That keeps the current flag and everything that sets or reads it working.

For display and comparison I derive an InfosMP927 from the two flags. If both are set, UmTerco wins, then Ferias, otherwise Nenhuma. The new InfosMP927 type compares by Tipo, so two derived values of the same kind count as equal. A test should pin down every flag combination, including both set giving UmTerco, and TemFuncionario for an id inside and outside the collection.